Each time the combo popup is hidden and shown again, the handlers for moving, resizing, leaving and form deactivation are attached one more time on the control, every ancestor and the form. After several openings they fire repeatedly, and they keep piling up. Each handler should be attached only once, however many times the popup opens.

Right now, when the popup goes from hidden to shown, the code walks from _control up through every Parent and hooks LocationChanged and SizeChanged to _control_Move and Leave to _control_Leave. It also hooks the form's Deactivate to _control_Leave. The guard only checks the hidden-to-shown transition. It does not check whether an earlier showing already hooked these, so every reopen stacks another copy. Hiding probably does not unhook them, though that needs a look. The symptom is one event making duplicate calls that grow over the popup's lifetime, and the control tree holds the popup alive.

The cheapest fix that keeps the order is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, and delegates built from the same target and method compare equal, so removal works even with a fresh EventHandler instance. A boolean "already hooked" flag would fail if the control were reparented, because a new ancestor would never be hooked. The unsubscribe-then-subscribe approach handles that case. One thing stays as it is: FindForm may return null, and f is still dereferenced without a check. A test should show and hide the popup several times, then raise LocationChanged on an ancestor and check that _control_Move runs exactly once.